The Dalratra entry controls (text, numeric, combo, date and lookup fields) are being moved onto a width property called TextEditorWidth in place of TextBoxWidth. Form designer files across the Warehouses screens, the POS items form among them, still set TextBoxWidth. They need to set the same widths through the current property so the forms build and lay out their editors exactly as before.

In this POS items designer file, three controls set the old TextBoxWidth property. txtCheckingAmount sets it to 201, numQuantity also to 201, and cboPrice to 224. Each of these controls also sets an overall Size, and TextBoxWidth sets how wide the inner editor is within it. Other Warehouses designer files make the same swap on their text, date, combo and lookup controls, keeping each numeric value. So the controls probably take TextEditorWidth and may no longer offer TextBoxWidth at all. I still need to confirm that in the control library. If the old name really is gone, any designer file left unchanged will fail to compile.

The fix is a plain rename in each InitializeComponent, with the values unchanged. I am not adding a compatibility alias on the controls, because the other forms are being updated directly anyway. Nothing else in these blocks changes: Size, TabIndex, Word and the event hookups all stay. What I still need to do is search the whole solution, including code-behind that sets the width at runtime and any resx or serialized designer state, for any remaining TextBoxWidth on these control types. A build of the solution is the real test. After that, opening this form should show the amount and quantity editors still 201 wide and the price combo still 224 wide.